During batch export with printing, when one saved form's print is skipped because its export already covers the print, printing stops entirely. The forms after it in the batch are never printed. Only that one form should be skipped, and the rest should still print.

In the print pass of the batch export, the code iterates over the saved forms. When fmt is negative and context.ExportedForms already holds an entry with the same SavedFormLink and DataSourceID, it writes an Info row to the protocol saying printing is cancelled because the export matches the print. It then returns. That return leaves the whole method, so any remaining savedFormInfo items never reach the context.Pathes lookup or the print step. The protocol row describes the cancellation as applying to that one form, which makes the early exit look like a mistake.

The fix is to use continue instead of return, so only the current form is skipped. The sibling export presenter has the same pattern, keyed on linkSavedForm and logged as a Warning, and I'm changing it the same way. I'll leave the message types alone. A test should use a batch where an early form matches an export and a later one doesn't. It should confirm that the later form still gets printed and that only one cancellation row is logged.